On the waiting bar, replacing the renderer or its palette at runtime disconnects palette-change notifications. Later edits to the current palette no longer update the control, and a stale palette can still trigger repaints. Assigning a new palette should also apply it through the normal palette path instead of just refreshing. Runtime theming is unreliable until this works.

Today the palette-changed handler is hooked up in the constructor, to whatever palette the first renderer holds. The Renderer setter copies the old palette into the new renderer's palette, along with its inheritance, then swaps m_Renderer. It never moves the OnRendererPaletteChanged subscription, and a comment says so outright. The Palette setter has the same gap: it replaces m_Renderer.m_Palette and only calls Refresh. After either swap, the control listens to an orphaned palette and ignores the live one.

The fix is to unsubscribe from the old palette before the swap and subscribe to the new one after. Unsubscribing with a fresh delegate works because delegate equality compares target and method. In the Palette setter I'll call ApplyPalette(null) instead of Refresh, so the new palette goes through the same handling a change event gets. The Renderer setter keeps Refresh. A test should swap the renderer, then the palette, raise PaletteChanged on each old and new palette, and check that only the current one reaches the control.